Copying a record into the next tax year links the source and the new copy with an avatar relation whose mode differs from module to module. This file uses OriginalOfCopy. All tax-year copies should record one and the same relation mode, so that tax-year links can be found and handled consistently.

In this copy routine, the code calls Store first and only then reads FinancePayableFileRow.AvatarId, because the insert is what gives the new row its avatar. It then calls Avatar.AddAvatarRelation with AvatarRelationMode.OriginalOfCopy. The label passed is LocalText.TaxYearInstanceCopy. The same tax-year copy elsewhere passes TaxYearInstanceCopy, InstanceCopy or TaxYear. Anything that looks up tax-year relations by mode will probably miss the links made here, or mistake them for ordinary original/copy links. The root cause is that each module picks its own mode.

I switch every tax-year copy call to AvatarRelationMode.TaxYearInstance. That covers payable, receivable, cash, bank, order, purchase ticket and register files, plus further files that still need a look. I leave the call order, the label text and the data-rights cloning as they are. Relations already stored under the old modes probably need checking or migrating. A test should copy a record into a new tax year and assert that the stored relation between the source and target avatars has mode TaxYearInstance.